The EGAIS screens and the code behind them refer to document statuses by names that the status enum for incoming waybills and returns does not define. The waybill list (Purchases), EditStatusTTN, EditStatusReturnTransfer and ReturnTransfer all use such names. The database layer also needs a named value for the state of an excise mark in EGAISExcise: sold, opened, or on balance. Every reference should resolve. Names for steps that already exist must mean the same stored numbers. The new return, transfer and wholesale states need numbers that clash with nothing already saved.

The status enum for incoming documents, StatusReturn, names each step by its UTM action: SendAccept, AcceptedAcceptUTM, RejectedSupplier, ActRejectRejectSupplier and so on. The summary above it says SendUTM takes 1 implicitly and the explicit members run 0 to 18 with no gaps. NotSaved = 99 is a separate marker for an import that has started. The callers use a different set of names. The waybill list and EditStatusTTN speak of Posted, Sign, SignFinish, RepealSent and similar. The return and transfer screens expect states such as Create, WaitingReceipt, Differences and RejectConfirmSuccess. None of these exist, so those references cannot resolve.

For the waybill names, I want aliases rather than new numbers. Posted means the same thing as SendAccept, and Sign means the same as AcceptedAcceptUTM. The stored status column already holds those numbers, so each alias should be assigned from the existing member. That keeps old rows readable and makes both spellings compare equal. The two act enums take this same pattern for EditStatusActBalance and EditStatusTransferRegistr, so I match it. Each alias gets its own Description so the list shows text that fits the step.

Some names have no existing counterpart. These are CoSubmission, CoSubmissionConfirm and NoSend, plus the whole return, transfer and wholesale family. I give the first three the explicit values 21, 22 and 23. I start the return family at an explicit 30 and let the rest count up from it. That leaves room above the 0 to 18 range and stays well under 99. I prefer this to appending them implicitly after ActRejectRejectSupplier. An implicit run would tie their stored values to the declaration order, and anyone who later inserted a member higher up would silently shift every saved status. One member, WaitingConfirmDifferencesÑanceltoSend, contains a non-ASCII letter. The reason for that spelling is unclear, but callers must match it exactly, so I keep it as they use it.

The excise mark state is a separate concept, so it gets its own small enum: Sold = 0, Open = 1, OnBalance = 2. DataBaseEgaisManager can then define UpdateEgaisExciseStatus.ActiveSchet from OnBalance instead of a bare 2. While I am in that area, TypeDoc ties ReturnTransferSendTicketConfirm to ECodeOperationType.RefundSupplier. The OperationAlcohol helpers for existing write-offs and the FormB remainder arrive with the same screens.

Duplicate values have a known cost. Enum.ToString and Enum.GetName for a shared value may return either name. Enum.GetValues returns the value once per name, so any combo or filter built from the whole enum would list those steps twice. Any description lookup that goes through the member name could also pick up the alias text for old statuses. These paths probably exist in the grids, and I need to check them. If one enumerates StatusReturn directly, it should deduplicate or use an explicit list. The compiler will catch any new name that collides with an existing one, such as Rejected.

A test should pin the numbers. Each alias must equal its original: Posted equals SendAccept, RepealError equals ActRejectRejectSupplier, and so on. CoSubmission through NoSend must be 21 to 23. Create must be 30, and WaitingConfirmDifferencesÑanceltoSend must land at 48, below NotSaved = 99. OperationStatus.OnBalance must be 2, so that ActiveSchet writes the value EGAISExcise expects. Finally, the test should check that the description shown for a stored value from before this change is still the one the grid showed before.